In the data layer, a local list that holds a checklist's result descriptions is named `dt`. That name suggests a DataTable and says nothing about what the list contains. It is a leftover, and the duplicate reference-number check has a similar one, `dtRefernce`. Readers have to trace the query to learn what the list holds. The variable needs a name that describes its contents. Behaviour, queries and output must stay exactly the same.

For each checklist, the code runs a single query with `objContext.PI_ResultDescription.Where(...ServiceTypeId_CH_tblMastServiceType == checklistId).ToList()` and stores the result in `dt`. It then does three in-memory lookups against that list, for ResultType "A", "P" and "F". Each lookup builds a Lookup whose Value is 3, 2 or 1. The comments already describe the list as "all of that checklist's result rows", but the name `dt` reads like a DataTable, which it is not. I'll rename it to `resultDescriptions`, which matches the entity and the comment. I'm keeping the query shape as it is: loading the rows once and filtering them in memory is deliberate and documented. Nothing else changes, including the `FirstOrDefault` calls, the `result` variable, the Value/Type/ParentId assignments and the fallback-label logic.

The same cleanup applies in the reference-number validation, where `dtRefernce` becomes `matchingSchedules`. The ProjectObjectId exclusion and the fact that Trim throws on a null refNo are left alone, because this is a rename only. The renamed variable is local, so nothing outside the method can reference it, and no callers change. A test would only need to confirm that the lookups still come out with the same Type/Value pairs and labels for a checklist that has rows of each type and for one that has none.